The free-for-all bot misbehaves in several ways. With no target player set, it throws on the first update. When its target dies while the bot stands at its kick spot, it keeps treating the dead player's spot as valid instead of switching to the remaining player. The line-versus-box check tests the wrong axis on the ground plane. Kick preparation and hole aiming throw when no hole is active. The closest-grounded-player search does not actually return the closest one. The bot should pick sensible targets, survive missing holes, and choose by real distance.

Start with target selection in the update path. The guard is inverted: it only calls SelectBestPlayer when targetPlayer is already non-null, and the next lines then read targetPlayer.transform. So a bot with no target yet fails immediately, while a bot with a target gets re-picked on every pass for no reason. I'll flip the condition so a target is chosen only when none is set, which is what the following direction calculation needs.

The subtler bug is in the "keep the current target" check, probably inside SetNewTargetFFA given what the new match test calls. The expression evaluates the conditional first, and when the old target is not among possibleTargetPlayers that calls SelectBestPlayer, which assigns targetPlayer as a side effect. Only then is targetPlayer read for the equality, so it always equals the freshly chosen player. When the bot stands within 4 units of targetPos, it returns TargetType.Player without recomputing targetPos. That means a bot whose target just died keeps aiming at a spot behind a dead player. Swapping the operands fixes this, because C# evaluates left to right and the old target gets read before anything changes it. I prefer this to caching targetPlayer in a local variable because it is the smallest edit, and I'll add a comment so nobody reorders it back. A test should place the bot on its own targetPos, kill the first target, and then assert three things: the result is TargetType.Player, the second player becomes the target, and the new targetPos lies behind him at roughly the kick-spot offset in the flat plane.

IsLineIntersectingBox describes a box around boxCenter, but it builds its second slab from the y components of both the center and the line. Everything on the stage moves on the ground plane, so the second axis has to be z. I'll switch minZ, maxZ, t3 and t4 to z and rewrite the comment. The x slab and the overlap logic stay unchanged.

Next come the crashes when no hole is active. In PreparingToKick, the direction to GetActiveHoles()[0] is computed and never used, yet indexing [0] throws on an empty list. Deleting it outright is tempting, but I'll keep it behind a Count > 0 check, matching how the sibling AIs handle the same spot. GetOptimalDirToGoal is the second case: with no holes, idx stays -1 and goalList[idx] throws. Returning playerDirection in that case keeps the bot kicking the way it was already facing, and it leaves targetHole untouched. I'll update the doc comment to describe that behaviour.

The closest-grounded-player loop takes the first grounded player but never records its distance. shortestDis keeps its initial value, which the old comment describes as 1000 units, so the next grounded player under that distance replaces the first one whether it is nearer or not. I'll set shortestDis alongside closestPlayer, so later candidates only win when they are actually closer.

The companion changes to the other AIs follow the same patterns: guarded hole indexing, a defence check that waits for a targeted ball, and a corrected perpendicular. They need no edits in this file. The key regression to pin down here is the dead-target switch, since the operand-order fix is easy to undo by accident.